When a bill of materials is sent to the BillOfMaterials web service and one of the components is a plain part (type P) rather than a model, that component is not accepted today. The structure line never reaches the model's material structure. Components of a model are very often parts such as springs, so whole bills of materials arrive incomplete. A part named as a component should be found by its company part number, and its element stored under the parent model with the quantities and item sent. The reply should carry no error log.

A MaterialStructure element in the BomProcess payload names the parent by IdProduct and the component by IdPart, with MaterialType P. The service resolves both numbers against Parte and writes a MaterialStructure row linking IdPartModelParent to IdPartModel. The component lookup probably searches only among models, or filters on a type that leaves out parts. A part component then comes back as not found, the reply carries a LogText entry, and no row is written. The parent should keep resolving as a model. It is only the component side that has to accept a Parte of type P as well.

I'd rather widen the component lookup to any active Parte of the company than add a separate path that runs only when MaterialType is P. The field comes from the sender and may not always match the catalogue. Resolving by number, the way the parent is resolved, keeps one code path. I still need to check the element handling after the lookup, such as validity dates, scrap and delete indicator, in case it also assumes a model.

The test has to go through the real SOAP endpoint in the urn:brimelor:MLD.WS namespace, with login, password hash and an empty mails element. It seeds a model H6T-MOD-24 and a part H6T-RES-24 for company 1 and sends one line for company MTY01, which I expect maps to company 1. That line has RequiredQty 4, Item 10, an open End_Date of 0000-00-00 and an empty DeleteIndicator. The test asserts the answer has no LogText. It also asserts that the MaterialStructure row joining that parent and component at Item 10 holds RequiredQty 4. Cleanup runs before and after the test. It deletes the structure rows through the parent join before the Parte rows, so a failed run leaves nothing behind.